The code that reads accounting rules from the INI file is hard to follow. Each method names the same values differently. The INI file is called key, spec, value, param or item, and the section name is token, selection, vis, caller, b or counter. The fallback PJL variable number is vis2_High, dir or third_Low. One comment even describes section names as "counter_1 to counter_39". I want one clear naming scheme across these methods so readers can trace how a section and its default flow through. The file must be read exactly as it is today.

The rule type is built from an INI file in layers. CountEvent creates a fresh list and hands it to AssetEvent. AssetEvent first reads the unnumbered section through ForgotEvent with a default of -1. It then loops over numbered sections "<name>_1" up to "<name>_39", since the loop runs while level is below 40. For each numbered section it calls DefineEvent with the section number as the default PJL variable. ForgotEvent and DefineEvent both call MapEvent, which reads Extra_Info_Type, Stub and PJL_Variable, and then RestartEvent, which reads the PJL and PPD search strings and the account file name. A rule is kept only if its m_Attribute ends up different from -1.

The logic is fine; the naming is the problem. The same three ideas, the IniFile, the section name and the default PJL variable, get a different meaningless name in every method. In AssetEvent the section name is called counter, and the comment about the numbered range picks that up, so it reads as if the sections were literally named "counter_N". The locals result0, buildfile and data say nothing about which rule they hold. Anyone checking that the default passed to MapEvent is the section number has to decode two aliases on the way.

I'll use ini for the file, section for the section name and defaultVariable for the fallback PJL number everywhere these appear. The list in CountEvent and AssetEvent becomes rules. The two locals in AssetEvent become unnumbered and numbered, matching the two phases the comments already describe. I'll also update the range comment to say section_1 through section_39 and section_40, so it follows the new parameter name. I'm not renaming the methods themselves. DefineEvent, ForgotEvent, CountEvent and AssetEvent are public static and are probably called elsewhere, so renaming them would spread well beyond this file. Parameter and local renames stay local.

A few names I'll leave alone. serv, state, temp, role, positionfirst2 and pol2 are passed through or not read at all: RestartEvent never uses role or positionfirst2, and CountEvent ignores pol2, as its doc comment says. Cleaning up or removing those is a separate change that would alter signatures. The one way parameter renames can leak out is through C# named arguments at call sites. I still need to search for callers that pass, say, counter: or spec: by name, because those would stop compiling.

Behaviour has to stay exactly the same. That covers the -1 default for the unnumbered section, the level-as-default for numbered ones, the strict bound below 40, and adding the unnumbered rule before the numbered ones. It also covers ForgotEvent resetting m_Attribute to -1 before MapEvent, and RestartEvent touching only the three strings so m_Attribute from MapEvent survives. I'll make sure each renamed identifier is replaced everywhere it is used in its method, so no old name is left behind.

Tests should fix the existing behaviour rather than the names. An unnumbered section without PJL_Variable must produce no rule. A numbered section like "Acct_3" without PJL_Variable must produce a rule whose variable is 3. A section "Acct_40" must be ignored. The unnumbered rule must come first in the result. CountEvent must return a new list and leave the list passed in untouched. If these pass before and after the rename, the rename is safe.